The external-app classes each name the tuple from GetRecurrenceIntervalAsync differently (type, Recurrence/Interval, recurrence/recurrenceInterval), while the interface leaves it unnamed. Callers get inconsistent element names. Every implementation and the interface should expose the same names, recurrence and interval, and should resolve Recurrence from one shared namespace.

Right now the Sfd class declares its override as returning (Recurrence type, int interval). Its siblings use other names. Deem uses recurrence/recurrenceInterval, Dem uses Recurrence/Interval, and the interface declares a bare (Recurrence, int). C# does not ignore tuple element names for override matching, so every override's names have to agree with the base declaration. The trouble is that anyone reading the result through a concrete type gets names that differ by class. I'll settle on recurrence and interval everywhere. I'm putting them on the interface too, so callers working through it get meaningful names as well.

Recurrence is probably meant to come from EvviNo.Hub.Shared rather than the old TaskScheduler.Impl and TimerManager.TimerType namespaces. So this file imports EvviNo.Hub.Shared and drops those two usings. I still need to check that nothing else in the file uses types from the dropped namespaces. Any caller that reads .type or .Recurrence/.Interval by name must be updated too. A test should assert that each app's returned recurrence and interval values are unchanged.